The scrolling line-graph monitor hard-codes its label strip height (18) and its vertical grid spacing (10) as bare numbers in several places. These numbers are the same as the control's own label-height and cell-width settings, but nothing ties them together. If either setting is changed, the window size, the current-value label position, the plotted curve and the scrolling grid phase stop agreeing with the grid that `OnSizeChanged` computes. The geometry should come from the existing settings everywhere, so that changing a constant gives a consistent layout. With today's values, the control must look exactly as it does now.

Right now the graph control works out its layout from two different sources. `OnSizeChanged` derives `_GridHeight` from `ClientSize.Height-2*_C_LblHeight` and places `LblMinValue` from `_C_LblHeight`. The initial sizing in the constructor path, by contrast, builds the height as `18+_GridHeight+18`. Every y-mapping also starts from a literal 18: the `cury` used for `LblCurValue.Top` in three places, and the two `RowCell` computations in the paint loop that turn `_HisValue[i]` and `_HisValue[i+1]` into line endpoints. The vertical grid lines have a similar split. Their phase, `Offset`, is folded with `while (Offset>10) Offset-=10`, and on each new value it is decremented or reset to 10.

The cause is that these numbers were typed in rather than read from the constants. They only work while `_C_LblHeight` happens to be 18, which the comments about half a label height of 9 suggest, and while the cell width is probably 10. Changing either constant would move the grid that `OnSizeChanged` sizes without moving the curve, the current-value label or the line phase drawn on top of it. The result would be a curve offset from its grid and grid lines that scroll with the wrong period.

My fix is to replace every 18 that means "height of the label strip above the grid" with `_C_LblHeight`. I also tie the fold limit and the reset value of `Offset` to `_C_CellWidth`. I could instead fold the 18 into a stored grid-top field, or compute the phase with a modulo. However, the existing code already expresses `_GridHeight` and `LblMinValue.Top` directly in terms of `_C_LblHeight`, so using the same constant inline keeps all the formulas in one style. The `while` loop with a strict greater-than keeps today's behaviour, where `Offset` may equal a full cell width. A modulo would map that case to 0 and change the phase.

The edge cases stay as they are. `Offset` is still clamped at 0 when negative, and a value equal to `_C_CellWidth` is still allowed. The division by `_MaxValue-_MinValue` is untouched, so a zero range behaves as before. The `-1` pixel adjustments and the `-1-9` centring of `LblCurValue` remain literal. `LblMaxValue.Top=9` does too. Those 9s really represent half the label's height and deserve a separate look. The comments that quote 18, 0..10 and the worked example will then read as the default case rather than as fixed facts.

The same cleanup is going on in the companion bar-style monitor. There the side margin of 10 and top margin of 5 in the width and minimum-height formulas are being named instead of typed. That keeps both controls consistent in how they express their geometry. In this file I should search for any other 18 or 10 that belongs to the label strip or the cell spacing, for instance elsewhere in the paint routine where the horizontal grid lines are drawn.

For tests, the important property is that nothing changes with current constants. The `ClientSize` after construction should equal `_C_LblWidth+_GridWidth+_C_LblWidth` by `2*_C_LblHeight+_GridHeight`. `LblCurValue.Top` for Min 0, Max 100, value 50 should match the documented 36 if `_C_LblHeight` is 18. Over repeated value pushes, `Offset` should cycle from `_C_CellWidth` down to 0 and back. A second check with a different label height would confirm that the curve endpoints and the label position move together with `_GridHeight`.